Several note-editing problems need fixing. Formatting-only edits are lost on save: alignment, bullets, colour and font changes. Importing a backup drops notes typed since the last save. After a note is deleted, the hidden-notes list points at the wrong notes. Moving the caret inside a wrapped first paragraph can crash the toolbar update under Mono. Clicking a web link does nothing under Mono 6.8. Each of these loses user work or breaks a basic action. The notes should keep every change, import should include unsaved text, the list should stay correct, and links should open on Linux.

These all come from one pass over the note form, and each has a small local cause. The toolbar refresh that runs when the selection moves reads curTxt.SelectionAlignment straight into a switch. On Mono's RichTextBox that property throws a NullReferenceException when the caret sits on a later screen line of a wrapped first paragraph. The exception escapes the refresh handler. I'll read the alignment into a local that starts as HorizontalAlignment.Left, and only that read goes in a try. I'll catch NullReferenceException alone so other faults still surface. Falling back to Left is good enough, because the button state is only a display hint. A test should wrap a long first line, centre it, put the caret well inside the wrap, and check that barLeft ends up pushed without an exception.

Saving is driven by isChange. Text edits set it, but the formatting paths never do. These are the alignment buttons, bullets, the colour button, the font dialog handler and the colour popup. A user who only recolours a word and closes loses the change. Each of those paths will set isChange = true right after it applies the style. I'd rather do that than track formatting through a text-changed event, which probably does not fire for style-only edits anyway. A test should recolour a range, save, reload into a fresh form and read the colour back. It should also clear isChange, press each formatting button, and check the flag is set again.

Import merges by rereading the store file. Anything typed since the last save is not yet in the file, so the merge works on stale data. barIn_Click will call Save() before it opens the file dialog. The existing import test no longer needs its own explicit save, and the new text should still appear in the merged pages. Whether Save skips work when nothing changed still needs a look, but the extra call should be harmless either way.

The delete path removes the tab and calls pagemanger.RemoveAt, which renumbers the pages. The hidden list labels and targets its entries by page index, so after a delete they point one page off. The fix is to call BrushHideList right after RemoveAt and before the code that creates a fresh note when ShowCount reaches zero. A test should hide a page, delete an earlier one, check that the list entry's label reflects the new index, then click it and check that the right page is shown.

The link handler passes the checked URI to Process.Start, which on Mono 6.8 throws a Win32Exception for a URL. I'll catch only that exception and start xdg-open with the same AbsoluteUri. URIs still pass through GetLinkUri first, so nothing new reaches the shell. If xdg-open itself is missing, that second call will throw. I'll accept that for now. A test can point the BROWSER environment variable at a script that records its argument, then check that the clicked URL arrives.